The version-specific document namespaces for 1_4, 1_5, 1_6, 1_7, 1_10, 1_12 and 1_13 have no place in the version test suite. Only a few versions, such as 1_3, 1_9 and 1_11, are checked. So nothing confirms that documents of the other versions read back byte-for-byte or report the correct chain of changes.

Callers also need the OTPR of every step of a document's chain, ordered from first to last, through `ToAllStatesOTPR`. This must work for 1_10 through 1_13. Every supported version should be covered and behave the same way, so regressions in any one version are caught.

The test class keys everything by a version string. It has a map of deserializers (bytes to `QualeNixDoc`) and a map of differs that cast two `IOTPR` values to the version's `OTPR_vX` type and call that namespace's `GetChanges`. Two theories loop over the same version list. One loads the sample, deserializes it and checks that it serializes back unchanged. The other walks the chain and checks each step's changes and signed data. Today only 1_3, 1_9 and 1_11 are listed in the part of the map I'm touching. Versions 1_4 through 1_7, 1_10, 1_12 and 1_13 are never exercised, even though each version probably has its own `QualeNixDoc_vX` and `OTPR_vX` types.

The gap is coverage, plus a new question about the chain. Adding a version is just one entry in each dictionary and one `InlineData` per theory. I'll keep that pattern rather than build the version list by reflection over the namespaces. The explicit tables show which versions are promised, and they make a missing sample file fail loudly. Reflection would silently skip a version whose types were misnamed. The order inside the dictionaries doesn't matter, so I'll add the new entries after the existing ones instead of reshuffling.

Each new version needs a sample document that `Load(version)` can find, presumably alongside the existing samples. Each sample's chain needs a previous document, or the chain theory has nothing to compare. I still need to check how `Load` resolves its files and whether samples for these versions already exist. If they don't, I'll add them. The `GetChanges` casts assume the `IOTPR` instances the chain hands over really are the version's own `OTPR_vX`. If a version returns a different concrete type, the differ throws an invalid cast, and I'd rather have that surface in the test.

Separately, callers want every state of the chain as OTPRs in order. `ToAllStatesOTPR` on the document should return a `List<IOTPR>`. For 1_10 onward the expected shape is two states. First comes a project-document state, whose type name is `OTPR_As_ProjectDoc_v` plus the version. Second comes an accepted-document state, `OTPR_As_AcceptedDoc_v` plus the version. I'll make sure each of those versions implements this consistently. That likely touches the version-specific document classes and possibly the shared base, which I still need to review. Versions before 1_10 probably don't split states this way, so I'm limiting the new theory to 1_10, 1_11, 1_12 and 1_13 rather than forcing a shape on older formats.

The test has to pin down three things. The list has exactly those two entries in that order, which I check by comparing the sequence of concrete type names. The first state serializes identically to `doc.PrevDoc.ToOTPR()`. The second serializes identically to `doc.ToOTPR()`. I compare UTF-8 strings of the serialized forms using the class's BOM-less `Utf8` encoding rather than the objects themselves. That way a mismatch prints readable text and doesn't depend on whether the OTPR types override equality.

Edge cases to keep in mind: a chain with more than one earlier step would yield more than two states. The samples presumably have a single predecessor, and the assertion encodes exactly that. If a sample ever grows a longer chain, the expected list must grow with it rather than being trimmed. A document without a `PrevDoc` would make the first comparison throw, which would correctly flag an unsuitable sample.